The farm management code creates a PowerShell object for nearly every operation (publishing, folders, accounts, sessions, file types and more) and almost never releases it. In a long-running process this leaks runspaces and their resources with every request. Methods that run several commands in a row also drop each earlier object. Separately, when a farm command fails during file-type association, the temporary registry changes made for it are left behind. Every PowerShell object should be released on success and on failure, and the registry should always be put back as it was.

Most methods in this class follow the same shape. They call GetPowerShellObject(out ps), add a command and parameters, call Invoke, and then either return or handle an exception through ExceptionHandler.HandleException. Almost none of them dispose ps. The only exception is the file-type method, which disposes after the server refresh and its Thread.Sleep(2000). Several methods call GetPowerShellObject more than once into the same variable: the publish path, the account-update paths, the listing method that builds several node lists, and the folder-move step. Each call overwrites the previous object without releasing it, so the leak grows with the number of commands per request, not just the number of requests.

The fix is to release ps on every exit path. A using block looks natural, but it fits poorly here. ps is declared before the try so that the catch and the existing finally blocks, which write errMsg into nodeRequest, can see it. It is also reassigned through an out parameter, and using does not allow that. So I add a finally that disposes ps when it is non-null, or extend the finally that already exists. Where the same variable is reused, I dispose right after the Invoke whose results have been read, before the next GetPowerShellObject. That way the earlier object does not escape, and the finally still covers the last one. In the large publish method there is also psCommon, which gets the same treatment in its finally.

One consequence is that ps stays non-null after an explicit Dispose, so the finally disposes the same object a second time. I rely on Dispose being safe to call twice. That is worth confirming, including for the test double. Setting ps to null after each explicit dispose would avoid the double call, but it adds noise at every site. In the account loop I dispose only once the old properties have been copied into htoldprops, because the enumeration of results must finish first.

The file-type method has a second problem. The registry restore loop over previousValues and the DeleteSubKeyTree loop over keysToRemove run only if neither farm command throws. If the server refresh or the association command throws, the ProgID values stay overwritten and the temporary keys stay in HKLM. I wrap the refresh and association block in its own try with a finally. That finally disposes ps first and then performs the restore and the deletion. I leave the rest of the logic unchanged: the updated flag, its reset to false when no object can be obtained, and success being set only after the association Invoke.

At least one other class in the project uses the same finally-with-errMsg pattern and leaks in the same way, so it needs the same disposal. Other callers of GetPowerShellObject probably also deserve a look.

The tests should use the fake PowerShell's Undisposed counter and assert it is zero at the end of the existing scenarios: folders and farm listing, publish, account updates, logoff and disconnect. This includes failure paths, such as a publish whose parameters cannot be built. That publish must not send the publish command and must write its error node. A new test should pre-register rtf on the server with an old value and queue a failing association command. It then checks that the association command was invoked with the expected ProgID, that the old value is back, that the temporary key is gone, and that nothing is left undisposed. The test must clean up its registry keys itself.